The World Cup chat is one shared conversation for everyone, whatever selection (national team) they support. When a player switches selection, they keep seeing the same messages as before. Each selection should have its own chat. Messages a player sends should go to their selection's chat. After switching selection, the chat panel should clear and show only the new selection's messages. This matters because the chat is meant as a meeting place for fans of one team, not a single global feed. The World Cup tests should cover this behaviour.

Right now the fake server's World Cup state keeps the chat as one list, and the existing send test reads the message back as MundialServidor["chat"][0]["texto"]. I want the chat keyed by selection id. The sent message then lives under MundialServidor["chat"]["1"][0], because the test enters the match with seleccion 1. The game side probably has to send and fetch the chat with the current selection. The server handler has to store and return messages per selection. Both still need a look, along with how WorldCupChatViewController reloads.

Filtering one shared list on the client is an option, but it doesn't match the per-selection rooms. It would also make the server return everything to everyone. Keying the store by selection keeps each request small and the rooms clearly separate.

The key edge case is the switch itself. The panel must drop the old rows from tablaMensajes and must not add the new messages on top of them. So the new test enters with selection 1 and presses OnJoinButtonPressed twice on WorldCup_TeamRanking_002. It waits for the MensajeBasico confirmation and accepts it. Then it requires exactly one row, reading "[b]Caio Lima:[/b] Vamos Brasil!". That text implies the fake server needs a message seeded in the second selection's chat. Checking childCount == 1 pins down that the panel was emptied and not appended to. I'll also update the file's header comment to mention the chat of each selection.